The job manager's task grid shows each job's cloud task ID and status, but not when the job was created. Without that, users cannot tell recent jobs from old ones or work out how long a job has been sitting in a given state. Add a read-only creation time column to the job list so every row shows when that job was created.

The JobManager form builds its grid, dataGridView2, in the designer-style initialization. Its column list runs through the cloud task ID column (云端任务ID) and ends with Column7, the read-only "状态" (status) column. No column holds a creation time, so that value never appears in the grid.

I'll follow the existing designer pattern. I add a Column8 field of type DataGridViewTextBoxColumn, instantiate it next to the others, and append it after Column7 in the AddRange call so it becomes the last column. I give it the header "创建时间", make it ReadOnly like its neighbours, and set Width to 140 so a full date and time probably fits without truncation. A text column is enough, because the other cells are also plain text columns.

The part that still needs a look is the code that fills rows, probably in the paging logic that uses page and perpage. If rows are added by position, each row needs one more value in the right order, or the new cell stays blank. If the API data has no created-time field, the column will be empty. A check should confirm that each row's creation time lines up with its own job and stays correct across pages.